The power curve is sometimes drawn wrong when the plotted window does not begin at the first sample. A point may get the divide-by-1000 scaling even though its own value is small, or miss it when its value is large, so it lands far off the LbGongLv4 scale. Each point should be scaled according to its own reading.

The plotting loop builds GongLvXianShi from GongLvZhi, beginning at index 功率起始 and running to XuHao. The Y value is computed from GongLvZhi(功率起始) for the first point and from GongLvZhi(i) for the rest. The check that picks between the plain scale and the divide-by-1000 scale reads a different element, though. For the first point it uses GongLvZhi(0), and inside the loop it uses GongLvZhi(i - 功率起始). Those are window-relative offsets used as absolute indices. When 功率起始 is nonzero, the test looks at an earlier sample than the one being scaled, so a point can be divided by 1000 wrongly or left unscaled.

The fix is to make each condition index the same element its formula uses: 功率起始 for the first point and i inside the loop. The X and GongLvXianShi indexing stays window-relative as it is. The case of 功率起始 = 0 behaves the same before and after. A test should set a nonzero 功率起始 where the sample before the window and the sample in the window fall on opposite sides of 3000, then check the Y values that result.